Converting a BMP to TGA with Bmp2Tga gives a broken image whenever the BMP rows are padded to four bytes. This happens, for example, with a 24-bit image whose width is not a multiple of four. The padding bytes are copied into the TGA's raw image, which has no row padding, so every row shifts. When the BMP leaves its image size field 0, which is allowed for uncompressed files, no pixels are copied at all. The metadata block offset and total length go wrong as well. The TGA should hold exactly the unpadded rows, with the blocks following right after them.

Right now Run copies biSizeImage bytes from the BMP pixel data straight into tgaBuf in one Array.Copy. It also uses biSizeImage both for tgaLen and for tgaIDFieldOffset, which is 18 + tgaIDLength + biSizeImage and marks where the first metadata block begins. That only works when the BMP stride equals width times bytes per pixel and biSizeImage is filled in. BMP rows are padded to a multiple of four bytes, and TGA rows are not. A 13-pixel-wide 24-bit image has 39 bytes of pixels in a 40-byte stride, so each row drags a padding byte along. An uncompressed BMP may also store 0 in biSizeImage, and then the copy is empty and the offsets point into the image.

I won't trust biSizeImage at all. I'll compute the TGA row size as biWidth * biBitCount / 8 and the image size as that times biHeight, and use it for tgaLen and tgaIDFieldOffset. Then I'll copy row by row, stepping through the source by the BMP stride, (biWidth * biBitCount + 31) / 32 * 4. Row order stays as is, because the descriptor value 8 already says bottom-up. I'll update that comment so it no longer says the rows are copied unchanged, and the 64x64 example so it no longer mentions biSizeImage. For 32-bit images the stride equals the row size, so their output should not change.

The test writes a 13x6 24-bit BMP whose pixel bytes all differ and whose padding bytes are 0xee. It runs once with biSizeImage 240 and once with 0. It calls Run with isPICA true and checks two things: the offset at byte 34 is 38 + 234, and the 234 bytes after the 38-byte header plus ID field are the BMP bytes with the padding dropped.